The post box misbehaves in three ways. Receiving a single post can also send keys left over from an earlier batch. For limited items with enough remaining limit, the inventory-space check is skipped. Receiving a GF item crashes when the result has no resource data. Receiving one post should claim only that post and check both the limit and the space. A missing GF resource result should not break the receive flow.

When a single post is received, the handler adds `Post.Post_UniqueKey` to `PostReceiveList` and passes the whole list to `_ReceivePost`. The list is never emptied first, so keys from an earlier batch go out again. I'll clear the list before adding the key, which makes the request contain only this post. Building a separate local list would also work, but clearing keeps the existing member and the batch path's use of it as they are. In `IsEnableReceivePost`, a limited item (`ItemData.IsLimit`) returns true right away when `IsEnoughLimitCount` passes. That skips the space check that comes after it. I'll invert the test so that only the failure branch acts: it shows the message box when `bMsgBox` is set and probably returns false. The success case then falls through to the space check.

Separately, the GF-item handling reads `addingItemResult.resourceResult.npcId` without checking for null. I'll guard `SetGFExp` with a null check so that a result without resource data skips the GF update instead of throwing. Tests should cover three things. A single receive after a batch must send exactly one key. A limited item that is under its limit but has no inventory space must be rejected. A GETGFITEM result with a null resourceResult must complete without an exception.